When I take a shot in a location, the button names it "shot" plus the count of existing shots plus one. If an earlier shot was deleted or renamed, that name can already be taken, and a duplicate name appears. New shots need a name that no other shot in that location uses.

At present the "Зняти кадр у «loc»" button passes the name "shot" + (StoryShots.Of(loc).Count + 1) to StoryShots.Take. The count only says how many shots exist. It says nothing about which names are in use. Suppose a location holds shot1, shot2 and shot3 and I delete shot1. The count is now two, so the next name is shot3, and that name already exists. The same thing can happen when a user renames a shot to something like shot4. Whether Take overwrites the old shot or keeps both, the result is probably wrong.

I still start from Count + 1, so the usual case, with no gaps, keeps the same name as before. Then I step n upward until no entry in StoryShots.Of(loc) has that Name. I'm not scanning for the lowest free number, because filling gaps would give shots an order that doesn't match when they were taken. A test should cover the delete case: with shot2 and shot3 left, the new shot should be named shot4.